The test board's settlement badge only accepts a whole-number pile count, and it tries to draw cards for any count it is given, even zero or negative. Tests need to draw a silver badge over a revealed pile with a fractional count, or with no cards at all, so settlement screens can be described more freely.

Right now `Badge` takes an `int?`. A null pile gets the finish badge. Any non-null value gets the silver badge and then goes on to draw the pile, because the guard only checks for null. So a pile of 0 still runs the drawing code. I want to widen the parameter to `double?` so settlement helpers can pass doubles, and whole numbers still convert implicitly, so existing callers keep compiling. I also want to draw cards only when the count is above zero. A zero, negative or NaN count then leaves just the silver badge, which is what a revealed but empty pile looks like.

I'd rather widen the one method than add a second overload: one signature keeps the badge geometry in one place. The drawing code below the guard now receives a `double` as `cards`. I still need to check that its loop and its arithmetic with the row, anchor and direction behave for non-integer values. Tests should pin down two things: a silver badge with a zero pile draws no cards, and settlement frames built from double pile counts are read as expected.